The idea grid's in-cell editing code uses enum member names that do not match the names the rest of the application uses. This applies to the per-column change state, the cleared local error state, and the field selectors that tell the shared grid editor which idea field it is editing. This code should use the same names as the other windows. Then editing a title, description, URL or pause value marks the column changed only while it differs from its backup, and clears the mark when the value is set back. The code must build and behave consistently with the idea tab's own edit panel.

When a grid URL cell is edited, the idea grid code writes the new value onto the idea and recomputes RepeatTag. It then sets the column's tag by comparing the value with its backup. For ShowUrl, VisitUrl, MobileShowUrl, MobileVisitUrl and Pause it uses ColumnState.Default when the two are equal and ColumnState.Modified when they differ. Before Validate runs, it resets LocalState to ErrorCode.None and then replaces it with Validate's result. When editing starts, a switch on the column name sets MaxLength on the shared editTextBox and stores a lowercase field selector in its Tag: IdeaUpdateValue.EType.title, description1, description2, visiturl, showurl, mobilevisiturl and mobileshowurl.

The other windows that write the same fields use a different vocabulary. The plan synchronizer resets columns to ColumnState.UnChanged and checks for ColumnState.Changed. The add/update dialog uses UnChanged/Changed and sets LocalState to ErrorCode.Succeed. The idea tab's own panel setup tags its textboxes with IdeaUpdateValue.EType.Title, Des1, Des2, VisitUrl, ShowUrl, MobileVisitUrl and MobileShowUrl. The names this file uses do not line up with that set. So the file either fails to build or speaks a vocabulary that no other code checks for. The Tag is the sharpest case. Whatever reads the editor's Tag, probably textBox_Leave or gridtextBox_Changed, switches on the EType values. The grid editor and the edit panel have to hand it the same members, or one path's edits are never applied.

I could add aliases to the enums, such as Default equal to UnChanged, and leave this file alone. But that keeps two names for one meaning in shared model enums. It also invites someone to compare against the wrong one later, and the neighbouring files are already moving to the single set. So I will rename the references in place. Modified becomes Changed, Default becomes UnChanged, None becomes Succeed, and each lowercase EType member becomes its matching PascalCase one. description1 maps to Des1 and description2 maps to Des2, so I need to match by meaning and not by spelling.

The semantics should not change. The comparison with the backup stays the same, so setting a value back to its original still clears the mark. LocalState is still overwritten by Validate right after it is reset. That makes the Succeed reset only a placeholder while Validate runs, and the comment above it still holds. The pause path has no Validate call and only needs the tag rename. I should confirm that the mapping from old to new member is really one to one. In particular I need to check that nothing relied on Default meaning something other than "equal to backup". Every Tag consumer in the idea tab and the uploader also needs a look, so that no old names remain there.

No other behaviour in this file needs to move. The RepeatTag bookkeeping, the groupUuids collection, GetTag for the icon, and the MaxLength copies from the panel textboxes all stay as they are.

A test should edit each URL column and the pause column through the grid. It should assert that the column's tag is Changed while the value differs from its backup and UnChanged once the value is set back. It should check that LocalState afterwards equals exactly what Validate returns. For each text column it should check that the editor's Tag matches the EType that the panel textbox for that column carries. Then an edit in the grid and an edit in the panel update the same field.